The internal helper that turns numeric keys into message text has an unclear name, as do several members it relies on (the tick source on Clock and the number-sequence enumerator methods). Call sites such as the socket timeout and lost-connection errors are hard to read. Also, when the string table resource is not shipped, lookups probably fail instead of producing a message. Wanted: clearer names, and each key reading as its decimal digits when the table is missing.

In SocketHelper every user-facing message comes from StringResolver.GetString with a numeric key: the connect timeout and the two receive-timeout paths feed it to string.Format with the timeout's TotalMilliseconds, and the send path passes it to ContainerNotOpenException when Send returns 0. I am renaming the class to ResourceStrings and updating every caller in one go: this file, the cursor, thread, signature, message, cipher and ignore-message code, and any other files that still need a look. I am not keeping a forwarding type under the old name, because two names for one lookup is what makes these sites hard to read. The class is partial, so every part of it has to take the new name, and the self-check that compares against typeof of the class must follow. The same pass gives Clock's tick method and the sequence enumerator's methods descriptive names.

The resolver opens its table with GetManifestResourceStream. When that returns null, I return the key as invariant decimal digits. The format calls here then get a string with no placeholders, so string.Format should just return the digits, not throw, and the timeout value drops out of the message. A test should check that a socket timeout still raises SshTimeoutException and a zero-byte send raises ContainerNotOpenException with ConnectionLost. With the table absent, the messages should equal the key digits.